Search requests can currently ask for any number of results. A client that sends a Limit above 10000 gets that value passed through unchanged, which defeats the intended maximum. Requested limits should never exceed 10000, so that oversized queries cannot pull unbounded result sets.

Right now `GetLimit` in `BaseSearchModel` returns `Limit.GetValueOrDefault(SearchResultMaxLimit)`. A null Limit becomes the max (10000), and any explicit value comes back as is. The doc comment even says values above 10000 are returned unchanged. So `SearchResultMaxLimit` only acts as a fallback, not as a ceiling, and a caller can request something like 50000. Per the comment, an omitted Limit defaults to 10 and never reaches this fallback.

I'll wrap the existing expression in `Math.Min` against `SearchResultMaxLimit`, add `using System;`, and update the comment to say values above 10000 are capped. I'm clamping in the getter rather than rejecting oversized input in a setter or through validation. That keeps deserialization lenient and puts the rule in the one place that probably feeds the queries, though the callers of `GetLimit` still deserve a look. Zero and negative values pass through untouched, same as before.

Tests should check that null gives 10000, that 10000 stays 10000, that 10001 and larger give 10000, and that small values like 10 are unchanged.